When the score screen opens after a game, it needs to show the player's best score, the coins earned this round (doubled if they own the coin-x2 purchase) and the ad-reward offer, and then run the score count-up animation. There is currently no single way to set this up.

ScoreScene already has a private ScoreDirection coroutine that animates the score. It also has a reward path that pays out showADSGetCoin through PlayerInfo.AddCoin(showADSGetCoin, false). Nothing fills in bestScoreText, thisRoundGetCoinText or the ad texts, and nothing sets showADSGetCoin. UIManager's score-screen transition needs a public entry point it can call. So I'll add a public method that fills these texts and then starts ScoreDirection.

The coins shown should match what PlayerInfo.ScoreSave credits. That method calls AddCoin(gameGetCoin, true), which doubles when myData.isCoinX2 is set, so I apply the same doubling here. The ad reward equals this round's coins with a floor of 10, so a zero-coin round still offers something. It is paid with isX2 false, which keeps it from being doubled a second time. Best score reads myData.bestScore. If ScoreSave runs before this, that value already includes the current round; I should probably check the call order in UIManager.

A test should check the doubled and undoubled coin display, the minimum of 10 for the reward, and the balloon text's "+" prefix.